Several card-art animations borrow named constants for unrelated numbers just because their values happen to match. In this one, the player's zip-in swing amplitude and its trail reuse SlamTime, a timing constant. So retuning the slam's timing silently changes how far the player swings. Each visual quantity should stand on its own value.

Right now the player's yank-in offset is SlamTime times a sine over the Zip window, and each trail ghost uses the same SlamTime-scaled sine on its delayed time. SlamTime is a duration. Here it is being used as a horizontal distance only because its value is 0.22. Anyone shortening or lengthening the slam would also change the swing width and trail spread without meaning to. The same pattern shows up elsewhere in the art code: SkullSize, Form, BlockAt, Shot, MeX, Fall and Travel all double as unrelated magnitudes. I'm cleaning those up in the same pass.

I could add a new named amplitude constant, but that adds little when the value is used in just two nearby lines. A literal 0.22f keeps the current look identical. I need to keep the main zip and the trail using the same amplitude so the ghosts still line up behind the player. The behaviour should be unchanged. A check can confirm that player and trail positions at a few t values match before and after, and that changing SlamTime no longer moves them.